The top-count aggregation's Evaluate ignores the previous result it is given and always starts fresh, so counts only reflect the latest batch of items. When a prior result is passed in, its counts should carry on and accumulate with the new items, so incremental aggregation gives correct totals.

Right now the typed Evaluate always creates a new TopCountResult<T> and takes its Cache, and the comment says plainly that oldResult is ignored. The counts therefore cover only the items passed in this call. The non-generic overload casts oldResult with "as" and forwards it. A result of the wrong type becomes null, and its comment says that is harmless only because the value is unused. For incremental evaluation, where a caller passes back the previous result, the earlier counts are lost.

The fix is to use oldResult when it is non-null and fall back to a new TopCountResult<T> otherwise. The existing loop then writes into the prior cache. This mutates the passed-in result rather than copying it. Callers probably expect that, but it is worth a look. The non-generic overload's null behaviour now means "start with no prior counts", so I'll reword that comment. Tests should check two things. Evaluating twice with the first result passed back should give counts summed across both batches. A null or wrong-typed oldResult should give counts for just the new items.